The page with the title label, the notification description label and the add button does not compile with the current C# compiler. It trips on how those labels are stored while the layout is built. It needs to build cleanly, with identical behaviour, so the app and its tests can compile.

The vertical StackLayout builds its Children collection initializer by assigning each label inline: `this.labelTitre = new Label { ... }` and `this.descriptionNotif = new Label { ... }`. The call `viewBtnAjouter()` follows them. The C# grammar only accepts non-assignment expressions as collection initializer elements. A bare assignment there is treated as an invalid member initializer, so Roslyn rejects it. This probably surfaces now because a test project compiles the app's pages directly.

The least invasive fix is to wrap each assignment in parentheses. That makes it an ordinary expression whose value, the new Label, is added to Children, while the field still gets set. Every label property, the element order and `viewBtnAjouter()` stay exactly as they are. I could instead create the labels before the layout and add the fields, but that reshapes the method for no gain. Other pages that use this inline-assignment pattern probably need the same treatment, so I should search for it. A test should check that both fields are non-null and are the first two children of the stack.